MapManager is awkward to read and maintain. The counter that tracks how many levels have been played in the current run is named `levellevel`, which says nothing about what it holds, and is easy to confuse with the public `testLevelLevel`. The file also pulls in the whole `System` namespace only so that every random pick must be spelled `UnityEngine.Random.Range`. This is the only reason for the qualifier, and the rest of the project calls plain `Random`. Please tidy this up with no change in behaviour: level selection, map selection and the gold-coin map must work exactly as they do now.

Right now `levellevel` is set to 0 in `InitLevelState`. In `LevelCut` it picks the level pool: `tempLevel0` when it is 0, `tempLevel1` while it is below 3, and otherwise the last pool. It goes up by one before the switch on `tag`. So it is simply a count of levels played, and I'll rename it `levelCount` at every use. The comparisons `== 0` and `< 3` and the place where it is incremented stay the same. I'm not touching `testLevelLevel`. It is public and may be set in the inspector, so renaming it could break serialized values.

The `UnityEngine.Random` qualifier exists because `using System;` brings in `System.Random`, which makes a bare `Random` ambiguous. It appears at the map pick, at the level pick inside the do/while that avoids repeating the current name, and in `DisplayGoldMap`. I don't want to keep the qualifier or add an alias. I'd rather drop `using System;` and write `Random.Range`, as the other scripts already do. Before removing the using, I need to confirm nothing else in this file depends on `System`, such as `Math`, `Array`, `Action` or `Exception`. If something does, the build will tell me at once.

The integer overload of `Random.Range` still has an exclusive upper bound. That means `tempMap.Count`, `tempLevel.Count` and `goldCoinMap.Length` remain valid index limits, and behaviour doesn't change. A quick check is enough: start a run and confirm the first level comes from pool 0 and the next two from pool 1. Then play past that point, and confirm the pools refill through `ResetLevel` once they are empty. Also open the gold map and check that one coin map turns on.